Read-access checks in the app use a scatter of differently named EntityPermission values, such as Select, CanView, View, ReadEntity and ViewProductionOrder. Other checks use NoAccess and Data_Update. Every read check should use a single read permission, so the meaning is consistent and callers stop guessing which name applies.

In this wizard step, the cached CompendiumRule list is passed to SecurityManager.FilterAllowedDomainObjects with EntityPermission.Select before rules without conditions are dropped. Select is one of several read-flavoured names the codebase uses. Elsewhere I see CanView, View, ReadEntity and ViewProductionOrder for the same intent, NoAccess for the empty case, and Data_Update for updates. The enum is probably being consolidated to Read, None and Update. That means every call site has to move, or it will stop compiling once the old members go away.

I change this call to EntityPermission.Read and keep the surrounding filtering as it is. In the other files, the Select, View and CanView-style read checks become Read, NoAccess becomes None, and Data_Update becomes Update. I'm not adding aliases, because they would keep the ambiguity alive. Other uses that still need renaming require a look. A test should pin down that a user with read rights still sees the compendium rules, and that rules the user may not read are filtered out as before.